The comment beside the BindingContext reset after placing an order line misstates why the reset is there. It implies the header already rebinds on a change. It should say plainly that 单据合计 hands back the same Order, so reassigning it alone would not refresh the header totals.

After an order line is placed, the code recomputes totals with 单据合计, which returns ContextOrder. It then sets BindingContext to null before assigning ContextOrder again, so the header picks up the new totals. The current comment says "the same Order comes back, so the header rebinds only after a change". That reads as if the header would rebind on its own, which is the opposite of why the null assignment exists. Assigning an identical reference probably raises no context-change notification, so the header would keep showing stale totals.

The behavior is correct. Only the explanation is misleading, and a future reader could delete the apparently redundant null assignment. I am rewriting the comment to name 单据合计 and to say that reassigning the same Order would not rebind the header. No code changes, so no test is needed. At most, a manual check can confirm the header totals update after an item is added.